ProductQuickPick's check for whether another user already shares an active public quick pick for the same product calls the common SQL helper by a qualified name that no longer matches where that helper lives. It needs to resolve again so the project builds and the check keeps working.

The property builds a SELECT TOP 1 1 against PRODUCT_QUICK_PICK. It filters on an expiration date that is null or today or later, on PUBLIC_FLAG='Y', on the quoted org and org unit, on the product, and on USER_ID differing from the current user. It then compares ExecuteSQLAndReturnSingleValue(Of Integer) to 1. The only problem is the qualifier: it reaches CommonHelper through CALNENIX.API.Base, which is probably no longer the namespace the helper sits in. The other files in this change are tidying qualifiers too, such as CALNENIX.API.Global.App becoming Global.App, which suggests a wider namespace cleanup.

I'll point the call at CALNENIX.API.CommonHelper and keep it fully qualified. I won't rely on an Imports or a shorter name, because those could resolve ambiguously in this file. The query, the quoting and the "= 1" comparison stay exactly as they are, so behaviour should not change. I still need to search for other references to CALNENIX.API.Base.CommonHelper. A test should confirm the file compiles. It should also check the result is True when a different user has an active public pick, and False for the current user's own pick or an expired one.